The balance report's per-day interval builder carries a redundant cast when computing the day number. The cast adds noise and likely triggers a redundant-cast warning. It should be cleaned up, as in the related cleanup, with no change to the report's output.

When the report builds each interval by zipping consecutive day records, it computes `day` as `(int)(b.Tick / dayTicks)`. As far as I can tell, `Tick` and `dayTicks` are both plain ints, so the integer division already yields an int that truncates toward zero. The cast changes neither the value nor the type. It is the same kind of noise as the redundant byte, uint and collection casts and the temporary-then-return patterns being tidied elsewhere.

I am dropping the cast rather than rewriting the expression, which keeps the anonymous type's `day` member the same. Before I do, I still need to confirm the declared types. If either operand turns out to be a long, removing the cast would silently widen `day`, and any formatting or comparison downstream would then see a long. That check matters more than the edit itself. A test should pin down the report text for a fixed run, so that day numbers and interval values stay byte-identical.